The field on MainWindow that holds the active document is called `fva`, a name that says nothing about what it holds. That makes every method that reads the current drawing harder to follow. It should have a descriptive name, used the same way across all the partial class files.

Each REURB editing method reads the active document from `this.fva` into a local and returns false when it is null. These are EditReurbContourAsync, EditReurbLabelStyleAsync and EditReurbNoticesAsync. The same pattern appears all over MainWindow's partial files: save, close project, spell check, layouts, division, geo tables and text editing. The field name is opaque, so readers cannot tell it is the current document. I am renaming it to `_document`, which matches the underscore style already used by fields like `_divisionPanel` and `_sigefZoneAsked`. I considered turning it into a property, but that would change behavior. A plain rename does not.

Because MainWindow is split across many partial files, every read has to move together or the build breaks. Comments that mention `fva` by name also need updating, such as the one in the spell-check code and the one in the layout move code. The `fvB` session field is a natural next candidate, but it stays as it is for now. Nothing changes at runtime, so a successful build and the existing tests are the check.